Many test files build the same trigger-volume scaffolding by hand: a trigger BoxCollider of some size plus an EventTrigger handing off to a handler, and a "Hero" body with a collider and kinematic rigidbody. This copy-paste is noisy and drifts between tests. Make these setups short, shared and consistent.

Right now this spawner test adds a BoxCollider to spawnerObject, marks it as a trigger, sizes it 6×4×6, and adds an EventTrigger whose handlers get the spawner. Then it builds a "Hero" GameObject with a BoxCollider and a kinematic Rigidbody at (-20, 0, 0). The checkpoint, dungeon-complete, terror-mail, boss-interaction and gate tests repeat nearly the same lines. The only things that vary are the volume size, the handler and the hero's start position. So I'm putting two static helpers in the shared test base. Walker(position) returns the hero. Volume(go, size, handler) adds the trigger collider and the EventTrigger to an existing object and returns the trigger. It needs a using for Sellaren there, probably for TriggerEvent.

Volume takes an existing object rather than creating one. That way each test keeps its own inactive-then-SetActive ordering around the call. The gate file's own name-and-position Volume overload can just call the new one with Vector3.one. That overload sets handlers to a fresh list instead of adding to one, so I need to confirm EventTrigger.handlers starts non-null. The spawner test already relied on Add. No test behaviour should change: same sizes, positions and Run counts.